Several test classes each keep their own helper that waits for the device to show some text, and the helpers differ. They have different time limits, some print the screen while polling and some do not, and some assert while others quietly return. The shared Phone.Register and Phone.LogOn still sleep for fixed intervals, so on a slow run they race ahead. In some tests this forces a step-by-step copy of registration. I want one shared wait-for-text helper with a single behaviour, used by every test, and shared register and logon steps that wait for each page before moving on.

In this test class a private Until types the commands and then polls up to 60 times. Each poll sends "wait 0.25" and "screen", which gives roughly 15 seconds. At the end it asserts that the text appeared and returns everything printed. The shared Phone.Until looks the same but is not. It polls at most 40 times and sends only "wait 0.25", so the screen is never reprinted and a page that is already showing may never appear in the output. It also returns without asserting. A second test class has a third variant, Until(text), which polls "wait 0.5" and "screen" up to 20 times and also does not assert. These are three helpers with the same name and different contracts.

That split also explains why Register here doesn't call Phone.Register. The shared version types, taps, and then sleeps "wait 0.5" between steps and "wait 1" at the end, so a slow server answer leaves it typing into the wrong page. This class therefore rebuilt registration with its own Until after each step except the first tap of butRegister. Phone.LogOn has the same flaw with its single "wait 1".

My plan is to make Phone.Until the one true version and give it this class's semantics: up to 60 polls of "wait 0.25" plus "screen", then Assert.Contains, then return all output. I considered the other direction, keeping a lenient shared helper and leaving the assertion to callers. I rejected it because every caller here wants a failure at the point of the wait, and a silent timeout only turns into a confusing assertion further down. Once Phone.Until behaves this way, I can delete the private copies in both test classes and point every call at Phone.Until. Phone.Register then waits in turn for "page /VerifyCodePage.xaml", "page /Views/SetPasswordPage.xaml", "page /Views/FinishRegisterPage.xaml" and "page /FirstGuidPage.xaml". Phone.LogOn waits for "page /MainPage.xaml?Logon=true". The local Register shrinks to Phone.Register(phone, Password) plus recording the number in s_Registered.

There is a gap I need to check. The local Register fetched the code with Code(phone, 1), which polls the server output until the SMS line has appeared. Phone.Register uses LastCode(phone) instead. I still need to look at what LastCode does when the SMS hasn't arrived yet. Waiting for the verify-code page first probably means the request has been made, but that doesn't prove the message has been logged.

Making the shared helper assert changes behaviour for every existing caller of Phone.Until. Any test that used it as a "wait a bit, maybe" will now fail on timeout, and a caller's returned string now contains screen dumps whenever Until has to poll. I'll go through the callers, including the club tests. There, Phone.Until(text) with no commands replaces the old polling loop. Several "Go, then wait 1, then assert Contains" sequences can become a single wait that fails itself. To support that, I'll give Phone.Go an optional until text. Without it, Go keeps its "wait 0.5". With it, Go polls for the text. This also means a check for the text in the output of "screen" holds no matter where the text shows up during polling.

The existing tests are the real check: registration, logon, recovery, verify-code resend, and profile editing all now go through the shared helpers. They should pass without fixed sleeps racing the server. A deliberately missing text should fail inside Until with the assertion message rather than further down. The forgot-password loop that repeats the recovery request four times and then expects ERR_TIPMSG_MOREVERIFYCODE should still see that box, because each round now waits for the logon page before starting the next one.